When the scale sits exactly at the largest entry of the scale table, one step down does not move it: it stays at the top entry, and a second step is needed. One step down from the top should land on the entry just below it.

The lookup loop runs index from 0 while index < _scale_table.Count - 1. It only matches the half-open interval between an entry and the next one, so the last entry never owns an interval. A current_scale equal to the top entry, or above it, matches nothing, and counting starts from Count. One step down then gives Count - 1, which is the top entry itself. That is why the first step at the top does nothing. A table with one entry never enters the loop at all.

I would rather extend the loop to every entry and treat the last interval as having no upper end than special-case Count after the loop. That way the existing "strictly above an entry and level negative" rule still applies at the top. At exactly the top entry, counting starts there, so one step lands on Count - 2. Strictly above it, counting starts at Count, so one step lands on the top entry. Positive levels from the top still clamp as before. Tests should cover three cases: one step down from exactly the top entry, one step down from above the top, and an in-between scale, which should behave as it does now.